The codebase is full of redundant casts. Forms are cast to ZalriViaForm, the rover is cast to IRtcm3MessageParser, and values are cast to float, int or object where the type already fits. They clutter the code and hide real conversions. Remove the unneeded casts without changing behaviour.

In the GPS systems info form, the constructor subscribes rover_Rtcm3MessageReceived to the rover's Rtcm3MessageReceived event, and the closing path unsubscribes it. Both go through a cast of mainMenuForm.GnssController.rover to IRtcm3MessageParser. If the rover's declared type already exposes that event directly, the cast is noise. Another file also passes rover to TransformationMessagesController with the same cast, so it does not settle that view. I still need to check that the event is not an explicit interface implementation. If it were, dropping the cast would fail to compile rather than change behaviour.

This is a cleanup across many files, not a logic change. Subscribe and unsubscribe must stay symmetric and target the same object, or the handler leaks. I keep every cast that really converts, such as the (int)Math.Round results. Numeric casts like (float)2 need a check that integer division cannot creep in where the other operand is an int. A successful build and the existing tests should be enough to confirm there is no behaviour change.